When a helpdesk section right has no requester role set (RequesterRoleId is empty or points to no existing role), that right drops out of the list loaded for the current role. Such rights should still load, just without requester role information.

The query that loads section rights for the current role (iRoleId, passed as @roleId) joins tHdSectionRights to tHdSection, to tRole for the rights role, and again to tRole aliased rr on RequesterRoleId. All of these are inner joins. So any row whose RequesterRoleId is NULL, or matches no tRole row, is filtered out. The requester role is optional extra information, not a condition for the right to exist. So an inner join is the wrong tool here and silently hides valid rights.

I'll make only the rr join a left join. The joins to tHdSection and to the rights role stay inner, because those are real requirements, and the WHERE filter on dHdSectionRemoved and role membership stays as it is. Any column selected from rr will now come back NULL for such rows. The mapped properties and anything that reads them probably need a look to be sure they accept null. A test should give one right a requester role and another none, and check that both come back.